Audit event types across the server are named inconsistently: some read as past-tense phrases (KitchenDisplaySaved, PosDeleted), some as verb-first (SaveCustomActionButton), and some are generic catch-alls (EntityEdition, PriceListManagement). The audit event enum in CALVILIO.POS.Bus.Security.DTOs now uses a uniform Entity_Action scheme, and the kitchen display enums now name the display kinds after their use (FastFood, Restaurant). The kitchen display save handler must compile against these names and register its audit event under the new scheme, so audit logs stay filterable by entity and action.

The save handler for kitchen displays registers its audit event as AuditEventType.KitchenDisplaySaved. It branches on KitchenDisplayType.SINGLE_DISPLAY and MULTI_DISPLAY. For a single display it forces PrintMode to DisplayPreparationPrintMode.NEVER, turns off ConsolidateLinesOnPrint and clears the JSON style rules. Secondary line statuses are kept only for a multi display. All of these names have been replaced in the shared enums, so this file no longer builds until it uses the new ones.

The audit event becomes KitchenDisplay_Save, which matches the sibling handlers: KitchenDisplay_Delete, KitchenPrintTemplate_Save, PosGroup_Save, Supplier_Save. The file refers to AuditEventType without a qualifier, so I add a using for CALVILIO.POS.Bus.Security.DTOs, as the delete and print template handlers do. I could fully qualify the name inline, as some other handlers do, but the existing code already uses the short form. A using keeps that form and also keeps the audit block readable.

For the display type I map SINGLE_DISPLAY to FastFood and MULTI_DISPLAY to Restaurant. The forced print mode becomes DisplayPreparationPrintMode.Manual, because NEVER no longer exists. The branching structure stays as it is: which type overrides the print mode, the print consolidation and the style rules, and which type keeps secondary statuses. The inline comments still say "single display" and "multi displays", so they need a look to make sure they still describe FastFood and Restaurant correctly. I also want to check whether Manual means the same as the old NEVER for the print pipeline. Other readers of PrintMode may treat Manual differently, and that needs confirming elsewhere.

Tests should check several things:
- For a FastFood DTO, the saved entity gets PrintMode Manual, ConsolidateLinesOnPrint false and an empty style rules string, whatever the client sent.
- For a Restaurant DTO, the requested print mode, consolidation and secondary line statuses are kept.
- For any other type, the secondary list is empty.
- The registered audit event carries KitchenDisplay_Save.

The other handlers that move to the new event names, such as POS_Delete, ScaleCounter_Export and SystemSettings_Save, each deserve a small test that checks the emitted event type.